Several test classes each carry their own private copy of the same small helper, one that creates a named empty GameObject at a world position. TournamentTests calls it Figure and DanceTests calls it Named. The duplication makes the test code harder to maintain, and it invites drift between copies that are meant to be identical. I want the tournament and dance test setups to use one shared way of placing named marker objects, with the scene setups they build left unchanged.

TournamentTests has a private static Figure(name, position). It creates a GameObject with that name, sets its transform position, and returns it. The placement scene uses it for the FirstPlace…ForthPlace markers and the Player1–4 figures, and the end scene uses it for FirstPlace and the players. DanceTests has the same body under the name Named, used for goals, their _defaultPos twins, the popup text parents and the players. The two are identical copies. The shared static Game class already holds test helpers such as the camera builder and Near, so that is where this belongs.

I'll add a public Game.At(name, position) with exactly the body these copies have now. Then I'll delete Figure and Named and point every call at Game.At. At returns the GameObject, and the tournament code needs that because it passes the object into Host.Set. The dance code ignores the return value, which is fine. I'm not making it an extension method or adding a parent argument. Every call site wants a root-level object in world space, and keeping the signature identical makes the swap purely mechanical. While I'm at it, Arena.Build builds its own "Main Camera" by hand. It can use Game.MainCamera() and then add CameraShaker to camera.gameObject. I should check that MainCamera probably sets the MainCamera tag the way the hand-built version did.

Behaviour must not change. The names and positions passed in stay the same, so the existing tournament and dance tests should pass unmodified, and that is the real check. No new test is needed beyond confirming that the placements still resolve the same objects.